The menu code fetches its TextMesh labels with the old untyped component lookup plus a cast, which is verbose and inconsistent with the rest of the project. Component access and literals should read cleanly and uniformly across scripts, with no change in behaviour.

In MenuController, updateBuy sets each buyOptions label to "$" plus moneyToSpend[i], and the hit handler that activates CHOOSE and OtherGames sets currentMoneyOBJ's label from the "Money" pref. Both do it with GetComponent(typeof(TextMesh)) and a cast to TextMesh. The generic GetComponent<TextMesh>() returns the same component already typed, so the cast goes away. If an object has no TextMesh, both forms return null and the .text assignment fails the same way, so that edge case is unchanged. I'm not adding null checks, because that would change behaviour in a cleanup.

The same tidy-up belongs in the other scripts: drop the double lookup on gunCamera's Camera, write float literals like 0f instead of (float)0, and remove the (object) casts in the op_Addition string building. A test only needs to confirm that the buy labels and the money label still show "$" plus the right amounts after the change.